The Glass painted controls leak GDI objects on every repaint. Each paint pass creates brushes and pens and never releases them. A window that repaints often keeps piling up GDI handles, which can drain the process's quota and break drawing. Painting should look the same but stop leaking.

The paint routine fills the background with a gradient brush and never disposes it. It draws the label text with a SolidBrush created inline and then dropped. It builds a white Pen around another throwaway SolidBrush, and that pen draws the arrow. Each of these holds a GDI handle until the finalizer eventually runs, so frequent repaints pile them up. The fix is to dispose the gradient brush right after the FillRectangle. The text brush goes in a using block, because ForeColor can vary. The custom white pen becomes the stock Pens.White, which is cached and must not be disposed. That matters on the early exit where the arrow doesn't fit, since a pen we owned would need disposing on both paths. The stock pen sidesteps that.

The same pattern shows up in the sibling controls, which get the same treatment: stock Pens.White and Pens.Gray, using blocks for ForeColor brushes, and explicit Dispose on gradients and StringFormat. Output pixels should not change. Layout math such as the width tally stays as it is, so tests can keep checking sizes unchanged.